This game-state manager no longer lines up with the APIs it calls. Several of those APIs now use different parameter names or take an extra argument. The affected calls are the tournament details push, the top-view lookup in the souvenirs close path, the reward summary view creation, and the social landing manager construction. Because of this the manager probably fails to build, and it blocks the other call sites being updated alongside it. I want each call brought back in line with the current signatures, with no change to what the flows are meant to do.

Right now the manager passes named arguments that probably no longer exist on the callees. It passes `onComplete:` to `TournamentMenuManager.PushTournamentDetails`. It passes `onlyTopLevel:` to `UIService.Instance.GetTopView`. It passes `worldTourMenuManager:`, `onComplete:` and `isUpdatingInventory:` to `ShowRewardMenuManager.Instance.CreateView<ShowRewardSummaryViewController>`. It also builds `SocialLandingManager` with only the dismissal callback. The same kind of renaming shows up in sibling files. `PlaySound` takes `onFinished`/`loop`, `ShowActivityIndicator` takes `blockUserInput`, and `ReturnToRootState` takes `showIntroAnimation`. So this is a broad signature update, and this file has to follow it.

The fix is to rename each argument to what the callee now declares: `onDidAppear`, `requireIsVisible`, `worldTourManager`, `onViewDismissed` and `updateInventoryOnComplete`. The values I pass stay the same. For the social landing manager I pass `true` as the new second argument. I should look at what that parameter controls before I settle on `true`. I could drop the named arguments and go positional, or add overloads on the callees. Named arguments keep the many optional parameters readable, and the callees have already moved, so matching their names is the smallest correct step.

Some renames may change meaning, not just spelling, so each one needs a check. `onDidAppear` may fire at a different point in the view lifecycle than the old completion did. The prize-reward branch that depends on `showResponse.PrizesWon` should still run at a sensible time. `requireIsVisible` may not filter the same way `onlyTopLevel` did. The souvenirs path calls `GetType()` on the result without a null check, so if the new filter can return null, that path throws. I'll confirm that the `WorldTourMenuUIView` comparison still finds the map view. `onViewDismissed` should still run once the reward view goes away, as `onComplete` did before.

To test this, I'd confirm the project builds. Then I'd go through the tournament details flow with prizes won and confirm the reward view appears. I'd close the souvenirs interface from the world tour and check that the map view is not popped. I'd also check that dismissing a reward summary runs its callback and updates inventory when asked, and that the social landing menu opens and its dismissal is handled.